The members of the CmdNumber enum follow no single naming scheme. Call sites mix CMD_EQUIP_IMPROVE_MERGE, eCmdEquipImproveMerge, EC_REFRESH_STORY_LIST, CC_REQUEST_FINISH_STORY, Gm_BuffBuy, PickMediaGiftClient and bare message-type names. From a name alone you cannot tell which protobuf message goes with a command, or whether it is sent, received or both. That makes it easy to pair a message with the wrong number. Each command should be named after its message type, with a suffix for its direction. The wire values must not change.

In this gear networking class, the registration method binds parse handlers to numbers such as CMD_EQUIP_IMPROVE_RESPONSE and CMD_REFRESH_SPIRIT_STONE_LIST. The send helpers build a typed message and pass a number such as CMD_EQUIP_ADVANCE or CMD_WEAPON_FORGE_EMBED. Nothing in those names ties them to EquipAdvanceClientCmd or EmbedSpiritStoneClientCmd. Some names drift further: CMD_SPIRIT_STONE_WASH, CMD_SPIRIT_STONE_RECOVER, and the misspelled CMD_RESULTT_SPIRIT_STONE_REFORM. Other callers use different schemes again. The item merge screen sends the same EquipImproveMergeClientCmd under eCmdEquipImproveMerge, while this class uses CMD_EQUIP_IMPROVE_MERGE. I take those two to be aliases for one number, and that needs checking in the enum definition.

The root cause is that the enum mixes several naming styles, with no rule tying a name to its message type or direction. I want the rule to be mechanical. The member name is the message type name plus _C for client-to-server, _S for server-to-client, or _CS when one number serves both directions. Then a send call reads as SendCmd(EquipAdvanceClientCmd_C, EquipAdvanceClientCmd), and a mismatch stands out at the call site.

I could keep the old names as obsolete aliases next to the new ones, but that keeps the duplicates that caused the confusion. I could also derive the number from the message type at runtime, but that would change how SendCmd and RegParseFun work, and they take the enum today. Renaming the members and updating every reference changes no behaviour, so long as each new member keeps the old numeric value.

Several cases need care. Gold transfer and gem cutting already have comments saying request and reply share one command number and one message type. Those become EquipGoldTransferClientCmd_CS and EquipImproveCutStoneClientCmd_CS, each used in one registration and one send. Both inlay helpers and both take-out helpers send on the same number, and all of them must land on the same new member. The receive names I choose, such as RefreshEquipPartListClientCmd_S or ReformSpiritStoneResultClientCmd_S, should match the types the parse functions actually deserialize. The bodies of those functions still need a look to confirm that. The mine manager casts an enum member to CmdNumber. That cast is redundant but harmless, and I only swap the name inside it.

The rename reaches well past this class. The tower, legion, story, treasure, gift, buff, military rank, wipe and physical-purchase callers all reference CmdNumber members, and every one has to move in the same change or the build breaks. The enum definition changes too. It probably sits with the generated protocol code, and its numbers must be copied exactly. Any place that logs or serialises these names as strings also needs a search.

The compiler catches any reference I miss. The real risk is a wrong value. A test should enumerate the new members and assert that each numeric value equals the value of the old member it replaces. That includes the merge number used by both the merge screen and this class, and the two _CS numbers. A round-trip check would also help: each registered handler should still fire for the message it handled before.